In the test warden, a door pass ends with the warden standing back where it started. It should end on the far side of the doorway. The test for the light-toggling exit needs to show the warden ending at the outside start position, walking on from there, and later coming back in through the same door.

The builder gives each clip only a length: 5.5 for HeadLeftRight_copy, 9 for ClosetNoPlayer_finalCopy and 2.5 for the rest. It loops MotionGroup1 and hangs the warden under Bip001/Pelvis. No clip moves the pelvis, so a door clip plays in place and the warden ends where it began. The fix is to put the motion where the real asset keeps it, in the animation. DoneEnterLight_finalCopy, DoneExitLight_finalCopy and DoneEnterNoLight each get a linear pelvis localPosition.z curve from 0 to 2 over 2.5 seconds, which carries the warden 2 m through the doorway. MotionGroup1 gets a flat curve at zero. Without it, the pelvis would probably keep the last door offset once the walk cycle resumes. I'd rather do this than teleport the runner in code, because the test should check that the runtime really takes up root motion from the pelvis.

The test fixture also needs the outside start point turned 180° so its facing makes sense. The player is set to hiding, probably so the warden does not divert to chase. The test should check that after the exit the warden is within 0.2 of WardenStartPosOutside and then reaches (5,0,4). A second pass should play DoneEnterLight_finalCopy, end within 0.2 of WardenStartPosInside and reach (5,0,-4), with no errors logged.